Every test method in the network analyzer test suite starts with a prefix such as J7_ or J18_. These prefixes say nothing about the behaviour being checked, and they clutter the test runner output. The test names should read as plain descriptions of the behaviour.

In this file, three [Fact] methods carry a J7_ or J8_ prefix: MeasurementParameterAndScale, FormatsFollowTheComplexData and MemoryFunctionsAndHold. The part after the prefix already describes the behaviour. The prefix only adds a label whose meaning is unclear, and two methods share J8_, so it does not identify a test on its own either. The same pattern runs through the session, sweep, calibration, analysis, file and program test classes, J0_ through J20_. Those classes need the same rename so the whole suite stays consistent.

Rather than invent new names, I strip the prefix and keep each remaining name unchanged. That keeps the edit mechanical and leaves the bodies untouched. These are xUnit facts found by attribute, so nothing should call them by name. Anything that filters tests by the J prefix, such as a run script or CI filter, probably needs a check. To verify, the renamed tests should still be discovered and pass exactly as before.